In the Trengo datasource tests, the page-by-page import test has to build its contact list in a roundabout way. It serializes a full page response, parses the JSON back, pulls out the "data" array and re-serializes that just to feed the fake API. The contact fixtures should be usable directly as a list, so the test reads clearly and doesn't depend on page wrapping.

Right now the Page helper builds each contact JObject inline: id, display_name with padding, email, phone set to null for id 7, and is_phone false for id 3. It wraps them in a JObject with "data" and a "links.next" of null, then returns the string. ImportsPhoneContactsPageByPageInBatches only wants the raw array for StartTrengoApi with page size 4. So it calls Page for ids 1 to 12, runs JObject.Parse on the result, indexes ["data"] and calls ToString. That round-trip is noise, and it breaks quietly if the page envelope ever changes shape.

I'll pull the contact construction out into a helper that returns the JArray. Page will wrap that array in its envelope, and the batch test will serialize the array directly. Page keeps producing the same JSON, so its other callers don't change. The fixture quirks, the null phone on 7, the non-phone contact 3 and the padded names, stay in one place, so both paths keep seeing the same edge cases. There's no new behaviour to test. The existing test should still pass with the expected rows, since the API receives identical contact JSON, apart from possible formatting differences that the parser ignores.